The importer that writes one numbered row per matching item (number, description, group value, base value, additional value and complementary value) still sits on the old importer base and context type, and it imports a namespace this build does not have, so it no longer fits with its sibling importers that are moving to the shared XML importer base and the batch-send context. It should build on that same base, take the same context, and be run the same way as the other importers. What it writes, how rows are numbered, and what it logs must not change.

Right now 꽇꽿 derives from 꼻.꼻꽈, takes a 꼻.꼻꾀 as its context, and does its work in an override named 꽀(). It reaches everything through unnamed base accessors: the document through base.꽒(), the context through base.꼨(), with the company code from 꼨().꼻().꽀() and the identifier and sequential number from 꼨().꼨() and 꼨().꽒(), the connection through base.꽫(), and the logger through base.꼻(). The file also carries a using for OnvioMessengerCommons.Message, which nothing here uses and which does not resolve in this build.

The sibling importers 꽇꽋, 꽇꽰 and 꽇꾉 are being moved onto MigracaoDocumentos.ImportadorXml with a 꼻.ReinfEnvioLote context. That base exposes Xml, Contexto, Conexao and Log as members, and the entry point is Processar(). If this class stays on the old base, the importers would no longer share one shape, and whatever drives them would have to handle two kinds. I could keep the old base and add adapters, but that leaves two parallel hierarchies for no gain. Moving this class the same way as its siblings is the plain choice. For the company code I keep calling 꽀() on the result of Contexto.GetEmpresa(), the same call the siblings use. The unused using becomes a comment with a short note saying why. I do not delete it outright.

The behaviour has to stay the same. Processar() still calls DefinirSequencia(0) at the start, so numbering restarts on every call and the first row written gets 1. Items without child nodes are still skipped and do not use up a number. The loop still reads from Xml[a.gv.꽡꽿()] and filters by the tag a.gv.꽡꽩(). The command arguments keep their order: company, identifier, sequential, then the row's own sequence, number, description, group value, base value, additional value and complementary value. The DBConcurrencyException branch is unchanged. The general exception handler still writes the same message, now through Log, with the company code taken from Contexto.GetEmpresa().

Whatever constructs these importers now has to pass a ReinfEnvioLote, and whatever calls 꽀() has to call Processar(). That caller probably lives in a dispatcher that picks the importer for each document type. It still needs a look, so that none of the callers keeps referring to the old member names. I also need to check that GetIdentificador() and GetSequencial() return the same values the old 꼨().꼨() and 꼨().꽒() did, since those end up in key columns.

A test should feed a document with a mix of items with and without children. It should check that the rows get numbers 1, 2, 3 in order, that childless items are skipped, and that a second Processar() call starts again at 1. It should also check that the company, identifier and sequential arguments come from the context, and that a failing write produces the same log text with the company code and is not rethrown.